The fields that hold the current pen colour are named `debugred`, `debuggreen` and `debugblue`, as if they were leftover debug state. They are really the live pen colour used when painting cells. They should carry names that say so, because the present names mislead anyone reading or testing the drawing code.

Right now the three doubles `debugred`, `debuggreen` and `debugblue` hold the pen's RGB, in the 0 to 1 range except that the R/G/B keys can push a value to 1.05. The colour-box setup sets them to white. `RGBColorToDebugColor` fills them from a chosen box colour as (c + 1) / 256. The mouse paint case copies them into `backc`, and the R/G/B key handlers reset them to the cell's new colour. Nothing about them is debug-only; the comment beside the declaration already calls them the current pen colour. I'm renaming them to `penred`, `pengreen` and `penblue` and the helper to `RGBColorToPenColor`. I could just reword the comment instead, but then the code would still contradict it.

This is a pure rename, so behaviour must not change. Every use has to move together: the declaration, the initialisation loop, the click handlers, the mouse paint path and the key handlers. The tests reach these private fields by string name through `app.Set` and `app.Get`. Those strings won't fail to compile, so they need updating by hand. After that, the existing assertions on pen values should still pass unchanged. Any other reflection by name probably needs a search too.